The presentation framework these views build on now uses the Verion namespaces instead of Solribex. Pages such as EnderecoDaEletronicaProduto still import and implement the old Solribex types, so they no longer line up with the framework. They need to point at the renamed namespaces so the app builds again and the pages keep working as presenters.

EnderecoDaEletronicaProduto pulls in Solribex.Presentation.View, its Layout.XamarinForms.Controls namespace and its UseCase namespace. It implements PresenterBase, Presenter and LifecycleStep, each closed over Solribex.Void, plus PresenterHandle. The framework is now under Verion, so every one of those references is stale. The fix is a straight rename to the same namespace paths under Verion, with generic arguments written as Verion.Void. No interface or type parameter changes.

A global alias or shim that maps Solribex to Verion would mean fewer edits, but it would hide the rename and break the next time the framework moves. Other files need the same treatment. One Root partial has a fully qualified interface list, and the Root partials use the ImageSolribex control, which is now ImageVerion. ConfigurarProduto uses an explicit PresenterHandle.Title implementation. Any leftover Solribex reference in code or XAML will probably fail to resolve, so a project-wide search is worth doing. The build itself is the main check, and a quick test should confirm these pages still resolve as presenters with Verion.Void.